Saved 16-bit BMPs show the wrong colours: the header declares no colour layout, so viewers read each pixel as RGB555, while the drawing code stores RGB565 values. The file should say explicitly that its pixels are RGB565, so any standard viewer shows the intended colours without changing the pixel data.

Right now the writer builds a 54-byte header: the 14-byte file header and a 40-byte info header. It sets 16 bits per pixel and leaves the compression field at offset 30 as zero, which is plain BI_RGB. For 16 bpp, readers then assume five bits per channel. The colours passed to writePixel are probably meant as RGB565, so green loses its low bit and every channel lands in the wrong place. I can convert pixels to 555, but that throws away a green bit and changes what callers mean by a colour. A V4 or V5 header also works, but it is larger than needed. I prefer to keep the 40-byte info header, set compression to 3 (BI_BITFIELDS), and add three little-endian DWORD masks after it: red 0xF800, green 0x07E0 and blue 0x001F. Readers support this layout widely.

The header grows to 66 bytes. The pixel-data offset at byte 10 and the file size must use 66, and the info header size at byte 14 stays 40. Everything that hard-codes 54 has to move to 66. That includes the pixel-offset and length checks in BMPfileTests and the total length that ProgramTests expects, which becomes 50_000_066. Those tests currently check sizes, offsets, header fields and pixel bytes, but not the compression field or the masks. A test should also check that the value at offset 30 is 3 and that the three masks read back correctly at 54, 58 and 62. I leave the image-size field untouched. Strict readers of bitfield images may care about it, so it probably needs a look.